Three faults need fixing. After a save, clearing changes on a drawing should re-read its properties, so the old values match what was saved. A filter's mark or drawing type containing quotes, ampersands or angle brackets breaks the saved filter XML. Marks with very long numbers fail to sort.

LoadExtproperties fills _iProperties, _dProperties and _sProperties from ADMGlobal.Columns, but it never empties them first. ClearChanges runs a second load, so the entries from the first load are still there. That probably causes a duplicate-key failure or leaves stale entries, and I still need to check how each dictionary is filled. Clearing all three at the start of the method makes every load a full re-read. The test should save QTY=3, call ClearChanges, and expect iProperties["QTY"].OldValue to be 3.

GetXMLString puts _DrawingType and _Mark into the attribute values unescaped, so a quote or ampersand produces XML that LoadFromFile cannot parse. I'll pass both values through SecurityElement.Escape. The XML reader decodes the entities, so LoadFromFile should get the original text back, but that still needs a look. A change to another file covers the sorter. AdvSort runs digit strings through Int32.Parse, which overflows above Int32.MaxValue. I'll switch it to BigInteger. The test should check that "B-99999999999" sorts before "B-100000000000".